Sending a sales order PDF by e-mail with no recipient saved or entered still closes the popup and reports success, even though nothing can be sent. The email popup should warn "Please enter email Id." and send nothing until a recipient is added. The order-jobs test should prove this, because the user otherwise believes a customer received an order that was never mailed.

The guard in InvoiceEmailPopup only alerts when EmailCollection is null and also has a Count above zero. Both can never be true at once, so the alert never appears and the popup goes on to "Send". I am changing it to alert when the collection is null or empty. Success can't be judged from SendEmail's result instead, because it sends on its own thread and reports nothing back. So the recipient check before handing over is the only place to stop an empty send. I'm also correcting the comment there so it doesn't claim a missing-recipient case still slips through.

In OrderJobsTests the popup probably fills recipients from the user's own address in EmailSetupDB setups flagged IsUser. In that case the empty state never happens. I clear IsUser on those rows first and put it back in the finally block next to the PDF option reset, so later tests see the same data. The test then pins two things. Tapping Send Email with no recipient shows "Please enter email Id.". After answering Ok, typing c-1004@customers.test, and adding it, the send goes through and the mail arrives.